In the ChangeAlineation tutorial step, the formation toggle's activation handler keeps firing after the step is done. Toggling the formation again later re-runs the tutorial completion and restarts the move to the battle step. The handler should run once and then stop reacting.

Right now the tutorial subscribes an anonymous lambda to formationToggle.OnToggleActivated. The lambda hides the hand, disables the toggle, calls CompleteTutorial(TutorialStep.ChangeAlineation) and starts WaitToMoveToGoToBattleStep(menu). It is never unsubscribed, so any later activation of that toggle repeats all of it: CompleteTutorial is called again and another coroutine starts. If this block is reached more than once, handlers also stack. An inline lambda cannot be removed because there is no reference to it.

I'll store the handler in a local ToggleEvent variable, declared as null first so the lambda can refer to itself. Its first action is to remove itself from OnToggleActivated, and the subscription happens after the assignment. Doing it inside the handler, rather than in the coroutine or the step transition, ties the cleanup to the one event we care about. A test should activate the toggle twice and check that CompleteTutorial and the coroutine start happen only once.